Right now, filter expressions can only compare file sizes and dates against literal values. Users want to write sizes in units such as kilobytes, and dates relative to the current time, for example "last written within the past three days". That makes saved filters readable and keeps them valid as time passes.

In ExpressionFindsItsFilesInTheSnapshots, the formula operands are literals such as the 100 in "[$filesize FormulaGreater 100]". To support "$kb.1" and "$now - $days.3", the expression parser probably needs to treat a dollar-prefixed token with a numeric suffix as a unit-scaled value. It also has to resolve $now when the expression is evaluated, not when it is parsed, and allow subtraction between a timestamp and a duration. I will keep these as ordinary operands inside the existing formula comparison rather than adding new operators. That way FormulaGreater and the other comparisons keep working unchanged.

The tests should pin down two cases. "$kb.1" must compare the same as a literal boundary: only big.dat should match, once per snapshot it appears in. The relative-date case with latestOnly set should return big.dat, x.txt, x2.txt and y.bin, so it depends on how the fixture sets file timestamps. I still need to check that the fixture writes times relative to now and not fixed dates. I also need to decide whether one kilobyte means 1000 or 1024 bytes.